In the test host, the project's image side bar is built loose at the root of the canvas. It shows at every step, and its add-image button can be clicked right from the start screen. The real editor does not work this way. There the images sit in a right-hand column that appears only while a page or project is being edited, behind Pages, Properties and Library tabs. The host should build the same thing, so that scripted runs follow the real path into the library.

Thumbnails in the asset lists should also sit centred in their cells.

Right now the host wiring creates an "AssetSideBar" object with no parent and only the AssetSideBar component. Nothing ties it to the project-creation state machine, so it is live from the first frame. Two of the host scripts rely on that: they go straight to "click AddImage" after the startup wait, with no user, no project and no edition step. This hides whether the real route (pick a user, create a project, advance the footer, open the Library tab) still reaches the library. It also means any wiring the real scene does between the tabs and the panels is never exercised.

My plan is to rebuild the real hierarchy in the host. First, an "EditionSide" column with a CanvasGroup and a StepElement. Its "mask" is set to ProjectCreationStep EDITION_PROJECT and EDITION_PAGE, so it shows only in the edition steps. It is offset to the right column, starting 1620 from the left and leaving 70 at the top. Inside it goes an EditionSideBar. Under that come one tab per SideBarState (Pages, Properties, Library). Each tab gets an Image, a Button and an EditionSideTab whose private "SideBar", "tab" and "label" fields are filled through Set, like the rest of this file. The host has no serialized persistent listeners, so I add each button's onClick to the tab's OnClick by hand. The tabs sit 100 wide and 40 tall, positioned at 100 times the state's integer value. That probably assumes the enum runs 0, 1, 2 in that order, and I need to confirm it in EditionSideBar. The AssetSideBar then moves under the column. It gains a CanvasGroup and an EditionSidePanel masked to Library only, and its top is pulled down by 50 so it clears the 40-high tab row.

A cheaper option would be to leave AssetSideBar at the root and just slap a StepElement on it. But that skips the tab and panel logic, which is exactly the part I want the host to exercise. The panel's visibility also depends on the bar's current state. So the panel has to be a child of the same column and point at the same EditionSideBar instance. Nesting it also means the column's StepElement hides everything in edition-less steps in one place, with no separate mask on each panel.

While I am in here, I am also changing the thumbnail images inside AssetSourceItem and ClusterAssetItem. Wiring.Add probably leaves them at their default anchors, so a thumbnail sized by its sizeDelta lands off-centre in its cell. A small helper that anchors an Image at (0.5, 0.5) and returns it lets both prefabs centre their thumbnails with no other change to how they are built.

The other side of this is the host tests. Every script that clicked AddImage immediately now has to reach the editor first. I will define one shared prefix: create the "ClasseA" user and a "BD1" Free project through the existing UsersTests strings, then click Footer/Next/Button, wait a second, click LibraryTab, then click AddImage. The corpus-import and download tests prepend it. The import-images test currently spells out the user and project creation by hand, and it can use the same prefix in place of that.

What the tests should pin down is that the library flows behave the same when reached through the tab. That covers corpus import, the filter, the download and the listed corpus order (Decors, Personnages, Bulles, then the downloaded ones), plus image import, selection and blank-image creation. It is probably worth also checking that LibraryTab is what brings AddImage into reach, since the column's step mask and the panel's Library mask are the new behaviour.